When several active objects share a name, the host's lookup by name always returns the one drawn on top. That leaves no way to click or inspect the others, such as a second "Close" button or one of many identical list entries. The open-window summary also lists duplicate names with nothing to tell them apart, and it does not say which tab a tabbed window is showing. A caller should be able to pick the i-th match by writing NAME[i]. The summary should show that form for ambiguous buttons and report each window's current tab.

Today Find walks every scene root and keeps overwriting one variable whenever an object's name equals the query, its path equals it, or its path ends with "/" plus it. So the last match in walk order wins, which the doc comment calls the one drawn on top. Earlier matches can never be reached. The window summary builds its "click:" line from plain go.name, so two buttons called "OK" look the same and a caller has no handle to reach the second one.

I'll split matching into a FindAll that gathers every match in walk order. Find then parses an optional trailing [i] suffix. It must be the last '[' (and not at position 0), the name must end with ']', and the inside must parse as an int. Only in that case is the suffix stripped. Without a suffix, index stays -1 and Find keeps returning the last match, so current callers behave as before. A valid index picks found[index], and an index past the end returns null. A name like "Item[x]" fails the int parse and is searched literally, but the failed parse sets index to 0, so Find returns the first match rather than the last. A negative number such as [-1] parses but leaves a negative index, so it behaves like no index, though the suffix is still stripped. I'd rather indexing than a full-path-only rule, because paths can themselves repeat among siblings.

ClickName has to use exactly the same numbering, or the labels won't round-trip. So it calls FindAll(go.name) and appends the position of go only when more than one object matches. This runs a full scene walk per button, which is quadratic. That is acceptable for a debug summary, but worth keeping in mind. For tabs, I'll read each TabView under the window and print the name of GetTab(CurrentTab) when it isn't null. Other callers of Find probably need a look to make sure none pass names that really end in a bracketed number.

Tests should cover these cases. A plain name still returns the last match, and NAME[0] returns the first. An out-of-range index gives null. A non-numeric bracket is treated literally. The summary labels duplicates with indices that Find resolves back to the same object, and leaves unique names bare.